In the jsoup binding, the XmlTreeBuilder members that call into Java (the parameterless constructor, CurrentElement and RunParser) are not declared the way the other binding classes, such as Element, declare their Java-calling members. The class should follow that same convention so pointer-based JNI argument passing can be used in its bodies without reworking them.

Today the XmlTreeBuilder constructor refuses to create a second Java instance when a handle is already attached. CurrentElement returns an Element wrapper through TransferLocalRef. RunParser calls InvokeVirtualVoidMethod with null arguments. None of these are marked unsafe. Classes like Element, however, mark every JNI-invoking member `unsafe`, and where arguments are needed they stackalloc a JniArgumentValue buffer. Keeping XmlTreeBuilder different makes it the odd one out. Any later need to pass arguments, for example a constructor that does so, would then need a separate fix.

I'm putting the `unsafe` modifier on the member declarations rather than wrapping bodies in unsafe blocks, because that matches the convention the other classes already use. It changes nothing about signatures, virtual dispatch or the Register metadata. Overriding subclasses don't have to repeat it. Unsafe code must already be allowed in the project, since Element uses stackalloc, but that still needs a quick look. A test should confirm the project builds, that RunParser and CurrentElement still reach Java, and that the constructor still skips creating an instance when a handle already exists.